Placing a hood device whose product code or paths contain non-ASCII characters (for example "HÖÖD-1") produces wrong family and type names, because those characters come out as '?'. Also, when the duct system refuses the hood's flow, the hood still stays in the model with no error reported. Non-ASCII names should survive intact. A refused flow should fail the placement cleanly, undo the instance, and report why.

The family-creation request is serialized to XML and turned into a stream with ASCII encoding before it goes to CPluginFamilyCreator. Every non-ASCII character in paths or parameters becomes '?', so the family and symbol names no longer match the product code. UTF-8 is the XML default, so encoding with it keeps the characters, and the reader probably already expects it. I should confirm that the XML declaration the serializer writes doesn't claim a different encoding. Separately, when adding the flow to the system throws InvalidOperationException, the method currently just returns. That skips connecting the hood, but the instance is left standing. Rethrowing instead sends the failure to the outer catch, which rolls back trans0. That catch swallows the exception with no message, so I will capture ex.Message into statusMsg so the caller learns why.

In the companion service, the rollback needs to check IsValidObject first so it doesn't act on an already disposed transaction. It also needs to return null element ids on failure. Tests should run the placement with both "HOOD-1" and "HÖÖD-1" and check that the family and symbol names come out exactly.